Clicking a ListView column header to sort fails when some rows have fewer cells than the clicked column. Lists with partly filled rows should still sort. A missing cell should count as empty text, so that row comes first ascending and last descending.

Today ListViewColumnSorter.Compare reads DirectCast(x, ListViewItem).SubItems(SortColumn).Text for both items. It assumes every row has a subitem at the sort column. A row added with only its first cell has SubItems.Count of 1, so sorting by a later column indexes past the end and the comparison probably throws. I will read the cell through a small helper. It returns the cell's text when SortColumn is below Cells.Count and an empty string otherwise, and then compares as before. I considered padding rows with blank subitems when they are filled, or catching the exception. Padding would change the data every caller sees. Catching would leave the sort order undefined. Treating a missing cell as empty keeps the fix inside the comparer and gives a predictable order.

The test should build rows of uneven width: two full rows and one holding only "zed". It adds a header for the third column and wires ListViewHelper.ListView_ColumnClick, then clicks that column twice. The first click should give zed, box, pen, because empty sorts before "Alta" and "Oslo". The second click should give pen, box, zed. This checks that the short row does not throw and that reversing the order moves it to the end.